Two monster C bugs in story mode need fixing. First, a monster C that stops on a cell where another monster C is already standing still does not merge with it. Both should merge the same way monsters that arrive together do. Second, when a monster C moves left or right, the hero's image flips instead of the monster's. Each monster should face its own direction of travel.

The horizontal cases in the movement step set `localEulerAngles` on `characterImage`, which is the hero. So every left or right move by a monster C rotates the hero, and the monster never turns. The fix is to rotate `monsterCImages[monIdx]` instead. It gets 0 degrees going left and 180 going right, the same angles as today.

The merge problem is in the stop branch. It runs a pass that merges stopped, living monsters sharing a cell: the first one found survives and later ones die, so survivors have the lowest indices. But `isMonsterCMoving[monIdx]` is only cleared after that pass, so the monster that just stopped still counts as moving. It is skipped, and it never merges with a monster already resting on that cell. I will clear the flag before the pass.

Clearing it before the pass means the caller can now be the one that dies, if a lower index sits on the cell. The hero-hit check that follows already requires `monsterCStatus[monIdx]` to be Living, so a merged-away caller will not hit the hero. I should still check that nothing else after the pass assumes the caller survived.

Tests should cover both bugs. One should swipe a monster onto an idle one and expect the statuses Living, Living, Dead and MonsterC0 scaled to 1.2. Another should swipe right and expect MonsterC0's y angle to be 180.